The test scenes build the homework boards in the wrong place. The manual view, the auto view (each with its next-set panel and cancel button, and the auto view's "another cycle" button), and the Start/submit button hang under the school canvas's homework panel, and "Soroban" only wires the homework controller to them. The boards should belong to the homework controller in "Soroban", so that showing or hiding the controller and its own toggling decide what is visible. The homework tests should then check the manual and auto boards themselves rather than the old school-canvas homework panel.

Right now `DressHomeworkPanels` takes `prime.homeworkPanel` on the school canvas and builds everything there: a `UIHomework` "Manual" with its header, next-set panel and hidden cancel button; a `UIAutoHomework` "Auto" with its cycles text, set panel, hidden cancel button and a hidden finished message that holds the "AnotherCycle" button; and a "Submit" button labelled "Start". Then `SorobanHomework` goes back to `UIPrimeController.I.homeworkPanel` and looks those parts up by component and by name to fill in `manualHomeworkPanel`, `autoHomeworkPanel` and `submitButton` on the `HomeworkController`. That splits one feature across two scenes and ties the controller to a lookup by name on another scene's canvas.

The ownership I want is simpler. The controller shows and hides its own boards, the selection shows and hides the controller, and the end of an auto cycle only turns the camera back to the selection. For that to hold, the boards have to live with the controller. If they stay on the school canvas, whether they are visible depends on a separate panel. The tests would then be checking that panel's state instead of the controller's.

So I build all of it in `SorobanHomework`, under a new canvas child of the homework controller's transform. I create Manual, Auto and Submit there and assign them to the controller directly from the objects I just made, with no `GetComponentInChildren` or `Find` step. That also removes the risk of a rename quietly breaking the lookup. `DressHomeworkPanels` then only dresses the countdown panel's `timerLabel`. It needs its own canvas instead of a plain node, because the boards no longer sit under the school canvas. I'm not building them in the prime controller and moving them later; that would keep the cross-scene dependency I'm trying to remove. I also need to check whether anything else still uses `prime.homeworkPanel`. After this change it is probably empty, and some code may still toggle it or expect children under it.

While I'm in this method, I'll shorten the calculate-type sprites to a small `Enumerable.Range(0, 3).Select(...)`, which needs `System.Linq`. One detail changes: the name "Calculate" plus the index now goes on the 1×1 texture instead of the sprite. I need to confirm that nothing, such as a screen dump or a test assertion, reads the sprite's name. If something does, I should keep naming the sprite.

For edge cases, the cancel buttons and the finished message still start hidden, and "AnotherCycle" still sits inside the finished message, so it only appears when the finished message does. The new canvas is a child of the controller, so when the selection hides the controller the boards go with it. That is the behaviour the homework flow should now show.

The homework tests need to follow the move. After the last auto cycle, pressing `HomeworkController.OnSubmit` should leave no "[Auto]" on screen while "[gameTypePanel]" shows. Entering as a user with no new-API homework should show no "[Manual]" and should show the game type panel. Neither test should mention "[homeworkPanel]" any more. The rest of the homework tests should pass unchanged, since the controller's fields point at the same kinds of components as before. If any of them break, that would probably point to code that still looks for the boards on the school canvas.